The server target passed to API calls is spelled many different ways across forms: BDCENTRAL, p, actual, GEN_001, Local, sam3_webserver. This customer maintenance form should use the standardized target name for the central server, so every caller picks from one consistent set of choices.

In this customer form, the load call to cxc_mant_clientes_get and the save call to cxc_mant_clientes_update both pass e_servidor.BDCENTRAL to clscom.Api_Get and clscom.Api_Post. Other forms pass p, actual, GEN_001, Local or sam3_webserver for what is probably the same local server. That makes the target hard to read and easy to get wrong. The enum is being reduced to clear names, and the old members probably go away, so every caller has to move or it stops compiling. Here both calls go to the central database, so they become e_servidor.central. The sibling forms map to e_servidor.local.

I keep everything else exactly as it is: the id query parameter, the true argument and the DialogResult handling before Close. The other forms, and any leftover uses of BDCENTRAL, still need a look. A build is the main check. After that, one load and one save of a customer should confirm that the requests still reach the central server.